Two cases in the exam report and template flows have no test coverage. Walk-in patients sometimes have no known birth date. Saving such a report and reopening it on the report record page should work, and the birthday field should come back empty. On the template list, deleting a template from a filtered list should leave the filter in place, so templates that don't match it stay hidden after the delete. Both cases should be pinned down by tests, so that a regression in either shows up instead of reaching users.

The walk-in helper always sends "1980-05-01" as DateOfBirth. It reads the exam number from the report page, checks that hid_Flag is NotApply, builds the data dictionary and saves. Because the date is fixed, no test covers a patient whose birth date is unknown. That is a realistic walk-in case, and it is where a page that formats or parses the stored date could break when the record is opened. I want a test that saves such a record and then loads Exam_Report_Record.aspx with that ExamNo.

Rather than copy the helper, I'll give WalkIn an optional birth parameter that defaults to "1980-05-01" and put it into the dictionary instead of the literal. Existing callers pass only the browser and the impression, so they keep the same data. The new check calls WalkIn with an empty string and its own impression text, opens the record page, and asserts that txt_Birthday's value is "". I'll put it at the end of the existing walk-in test, after the duplicate-save assertion. Nothing after it in that test depends on it, and I avoid setting up the session a second time. The empty string is the edge case that matters. I am not covering a missing key, since the helper always sends DateOfBirth.

The template test opens a list, finds the row for the template it created, and clicks that row's btnDel image button through a postback with the .x and .y coordinates. Then it asserts that the name is gone and that Get_Templet_Item returns no rows. This only proves the row was removed. It does not prove that the page re-runs the same search after the postback. If the delete handler rebinds the grid without the filter, the deleted name is still absent, so the current asserts pass while the list is wrong.

To catch that, I'll save a second template before the delete. It uses Save("1", Bills) as its base, with TempletName set to a fresh name from ExamSite.Unique("腹部平扫"), and I assert that SaveData returns true. The list was probably filtered on the first template's name earlier in the test, so the second name shouldn't match that filter. That assumption needs a check against how the list was first opened. After the postback, I'll assert that the page HTML contains neither the deleted name nor the other one. The unique name stops a template left over from another run from making the assertion unreliable.

I'll update the comment so it says the list stays filtered. The button lookup, the postback and the final Get_Templet_Item check stay as they are. No other file needs to change for these tests. If either assertion fails, that points to a real defect in the report page or the list page to fix there.